The shared state in Module1 sits behind two-letter fields: ck, ci, ce, cc, cg and bu. Nobody reading the form's device-change handling, the polling loop or the tests can tell that one field says the board is attached, another that opening it half-failed, two hold the write and read handles, one holds the device path detail, and one holds the mode byte sent in each report. Give these fields names that say what they hold. Do this across the form and the test suite without changing behaviour, so the code can be read and reviewed without decoding the names first.

Module1 holds six static fields the form depends on. In WndProc, on a device arrival, when ck is 0 or ci is 1, the form opens two handles on the path kept after the header of cg. It uses access 1073741824u for ce and 2147483648u for cc. If neither CreateFileW call reports an error, it sets ck to 1 and ci to 0. Otherwise it sets ck to 0 and ci to 1 and closes whichever handle did open. When the board is missing it closes both handles if ck was 1 and resets both flags. ReleaseResources closes both handles when ck is 1. The path lookup frees and replaces cg, and the polling loop copies bu into outReport[1] before WriteFile on ce and ReadFile on cc. So from the access masks and the way they are used, ck means attached, ci means attached but broken, ce is the write handle, cc is the read handle, cg is the device interface detail buffer, and bu is the mode.

I am renaming the fields and not wrapping them in properties or an enum. The tests reset and assert on these fields directly and compare the handles against null and (void*)(-1). Keeping them as plain public statics with the same int and void* types leaves every comparison and pointer cast as it is. It also keeps the change a pure rename that is easy to review. Moving ck and ci into a single state value is tempting, but it would change logic. For example, the broken branch sets ci to 1 while ck stays 0, and I would rather not touch that here.

Everything that touches the fields has to move together: Module1's declarations, ReleaseResources, WndProc, the detail-buffer lookup, the polling loop, and the test class. In the tests that means the constructor reset, the startup assertions, the retry test, the device-change test and Close_ClosesTheHandles. A search for each old name across the project should come back empty afterwards. Because these are public fields, any other caller would fail to compile rather than misbehave, so a clean build is a good check.

The tests themselves should not change in meaning, only in the names they use. They still need to check that startup with a matching PID leaves Attached at 1 and AttachedButBroken at 0 with valid handles. They still need to check that a retry with a wrong PID leaves Attached at 0. They still need to check that removal closes the old write handle and arrival reopens it, and that closing the form releases both handles.